On the pie theme ribbon, picking a chart type (such as half pies) or a pie method updates the ribbon's own model. The map's pie theme in the core does not change. Both choices should reach the core's theme the way the bar theme's type and height settings already do.

The ThemeCommandId enum already has ids for the bar theme, ThmBarHeight and ThmBarType. Each is exposed as a static ThemeBarCommand on ThemeCommands. Those commands run their menu command and report when the core refuses it. The pie view models have no counterpart. PieChartTypeViewModel and PieMethodViewModel are built in the control with only the shared PieThemeModelViewModel, so no command is set on them, and a type or method choice probably never reaches the core.

I'll extend the enum with ThmPieType and ThmPieMethod after ThmBarType, and expose them as ThemePieCommand statics next to the bar ones. I'll keep following the bar pattern rather than calling into the core from the view models. The control then assigns these commands to the two view models. The ThemePieCommand type still has to be written alongside. The numeric values of the new ids must match what the core expects for these menu commands, so that needs a check. A test should set IsHalfPie on the theme model, run ThmPieType, and assert the core's theme reports half pies. It drives the core directly because the view models need WPF.